The `ButtonOperation` enum uses old C-style member names with an `OP_` prefix, such as `OP_CREATE`, `OP_DELETE` and `OP_DETACH`. These clash with .NET naming conventions and read awkwardly beside the rest of the C# API. Callers should be able to use conventional PascalCase member names, so that button setup code reads cleanly and stays consistent across the workbench.

In the data workbench, buttons such as btCreateObject, btDeleteObject and btDetachObject are configured by setting `Operation` to `ButtonOperation.OP_CREATE`, `OP_DELETE` or `OP_DETACH`. The enum is being renamed to PascalCase, and those members become `Create`, `Delete` and `Detach`. Every reference has to move with it, or the build breaks. The rename also probably touches other members and other files, which I still need to search for. I am not keeping the old names as obsolete aliases. That would leave two spellings for the same value, and the point is to remove the prefixed style, not to carry it forward.

The risk is behavioural. If anything persists or parses these values by name, for example saved button definitions, config files or `Enum.Parse` on strings like "OP_CREATE", the rename means those names no longer resolve. I need to check for that. Numeric values should stay the same so stored integers keep working. A test should confirm that the three buttons still carry the same underlying operation values, and that any name-based lookup still resolves correctly.